A plug-in whose licence entry lists several product codes, such as "7,8", gets no missing-licence message at all, so users are not told which licence they lack. The report should name such a plug-in by its first product code. The program's "list" output should also show the real plug-in commands, such as the logout command, and no types from the test assembly.

Today the no-UI missing-licence reporter in FenveZa.MachineControlStudio.Reporters reads LicenseProtectionData[1] with uint.Parse. A value like "7,8" throws, and the surrounding catch drops the entry without a word, so the plug-in never shows up in the report. I will split that field on commas, skip empty entries, and report the first code. That keeps the existing message format and matches the layout comment, which I will update. Parsing every code would mean changing the message, and nothing asks for that. A field that is too short or not numeric still falls into the catch, as before.

The test should build a PlugInInformation with "7,8" in that field and assert the exact stderr text: "Maker Axis plug-in: missing licence Axes (product code 7, feature map 1)". I also want a test that runs the real HostRunner.exe through HostFixture.RunProgram with "list". It should check for a zero exit code, that ELREVIA.ZALDETOR.Connector.Plugin.Commands.LogoutCommand appears, and that nothing from the test namespace appears. The runner probably picks up every assembly beside it, so its load path still needs a look.